The boss tests include a check that fakes the match clock and fires the boss's win callback several times in one scene to check stars and the saved best time. It leans on internals rather than play, so the suite should drop it.

The test StarsFollowTimeAndTheBestTimeIsKeptOnlyWhenLower starts the boss and loops over five cases. For each one it pushes main.matchBeginTime back by a chosen number of seconds and calls boss.WonAnimCompleted directly. It then asserts win.stars, PlayerPrefs "TehranBoss", and "TehranBossScore" (read with -1 as the default). No player reaches a win this way, and certainly not five times in a row in one scene. So the test pins down internal wiring and carried-over state more than anything a player sees. The same kind of test is being dropped across the other suites: direct GetScore calls, forced tutorial animator clips, and the rate-us branch tacked onto a star test. The customer tests' Play now reaches a level by tapping it on the city map.

I could rewrite it to play the boss to a real win at chosen times. That would be slow and tied to timing, so I am removing it rather than faking it further. The other boss tests, such as the one ending with the "4" text and no Bread clone, stay as they are. What remains to check is that the remaining boss tests still pass without it. The star and best-time rules for the boss probably deserve a test later that gets there through play.